The contact-details editing screen in the Android app misbehaves. If a telephone item has no communication type code, saving contact changes or changing the primary contact crashes. Going back to the screen, or refreshing it, stacks click, text-change and editor-action handlers on the same views, so alerts and formatting fire more than once. Refreshing the primary-contact dropdown also throws away a choice the user has just made and snaps back to the stored primary number. Reverting does not fully clear the "changed" state either. I want edits that save reliably, handlers that fire once per interaction, and a dropdown that keeps the user's pending choice.

The save path, and the code that applies a newly chosen primary contact, look up telephone items with FirstOrDefault and a lambda that reads item.communicationTypeCode.code. When an item ahead of the first match in telephoneItems has a null communicationTypeCode, that lambda throws before a match is found. The email lookup has the same weakness: it calls primaryElectronicAddressIndicator.Equals("Y"), which throws if the indicator is null. I'll guard each telephone predicate with a null check on communicationTypeCode. For the email I'll compare with == "Y", because string equality in C# tolerates null on either side. The code right after the home, work and mobile lookups still dereferences NewTelePhoneItem.telephoneNumber without a null check, and the same holds after the primary-contact lookup. So a missing item can still fail there. That is worth a look, but it is a separate issue from the predicate crash.

Next, the view setup method wires events with += every time it runs. That covers homeAddressValue.Click, DisplayReadOnlyTextFieldAlert on the read-only fields, the clear buttons, and the BeforeTextChanged/AfterTextChanged formatters on each phone and email field. The method probably runs again when data reloads or the view refreshes, so handlers pile up. Then the read-only alert shows several times, and the phone formatting runs repeatedly on each keystroke. The simplest idempotent fix is to unsubscribe with -= right before each +=. Removing a handler that is not attached does nothing, so the first run still works. Another option is tracking a "wired" flag, but that gets out of step with the views if they are recreated.

workPhoneValue.EditorAction is harder because it is attached as an anonymous lambda. A lambda cannot be removed with -= because each run makes a new delegate. I'll move its body into a named method, workPhoneValue_EditorAction, keep the behaviour the same, and use the same unsubscribe-then-subscribe pattern. The body hides the keyboard, focuses and opens primaryContactSpinner, and clears focus from the work phone field.

The spinner refresh clears primarycontactItems, rebuilds it, resets the adapter, and then always selects the stored primary number from ManagedPreferenceData. If the user has already picked a new primary contact, isPrimaryContactChanged is true, but any rebuild (for example after typing a phone number) quietly undoes the pick. I'll capture SelectedItem?.ToString() before clearing. After rebinding, if isPrimaryContactChanged is set and that string still exists in the adapter (GetPosition >= 0), I'll restore it. Otherwise it falls back to the existing stored-number logic. The position check covers the case where the chosen number was deleted or changed and so is no longer in the list.

That fallback only behaves correctly if revert resets the flag. RevertPrimaryContactNumber calls UpdatePrimaryContactSpinner. If isPrimaryContactChanged is still true at that point, the new logic would keep the user's choice instead of reverting. So I'll set isPrimaryContactChanged = false at the top of RevertPrimaryContactNumber, before the spinner update.

Tests should cover these cases. Saving with a telephone item that has a null communicationTypeCode should not throw, and neither should saving with an email item whose indicator is null. Running the setup method twice should leave exactly one alert or formatting call per interaction, including the work phone Done action. Choosing a new primary contact and then triggering a spinner rebuild should keep that choice. Reverting should restore the stored primary number.